When a job sends a lock list that asks for the other jobs' locks back, the journal replies only when the request came over the service bus. A client connected over WCF through its callback connection gets no reply. Requesters on either transport should get the lock list back, each over the route it came in on.

Today ProcessLockListFromJob takes only the job's key. After it updates m_Locks, it builds a Reply holding every other job's locks. It sends that reply only if Reply.ViaServiceBus is set, and then through MELRADEXJrnlBus.LockList. For a WCF requester the reply is built and then dropped. The lock manager has no handle to the caller's callback channel, because all it receives is a Guid.

The job object knows how its requester reached us, since it holds the callback context. So I'll pass the Job itself, take JobKey from it, and send any non-null Reply through a job method that chooses the bus or the callback channel. That drops the lock manager's direct dependency on the service bus library. If a non-bus job has no callback context, nothing is sent, which matches today's outcome for WCF. All three call sites that feed queued and in-order lock lists need to pass clsJob. A test over WCF should start a monitor, send a complete lock list with ReturnLockList set, and check that a reply arrives with LocksFromService set.